The networking tests include a case that connects to a local listener, sends a teleport request and decodes the bytes received on the wire back into a TeleportReq. It ties the suite to the exact frame layout and to the protobuf serializer. We want that case dropped as part of a wider trim of test cases, and the file left with no imports it no longer needs.

The test calls NetworkManager.Instance.Connect(Host, port, true) and accepts the socket. It then calls SendTeleport(-7, 4000000000) and reads a 4-byte big-endian length. It reads the rest of the frame in a loop, checks that the first two bytes are 1003 as a big-endian ushort, and deserializes a TeleportReq from offset 4 to check dupId and pointId. That makes it a byte-level contract test on the frame header and the protobuf body. I am deleting it outright rather than marking it skipped, so no dead case lingers. The same sweep removes cases in other test files too.

With it gone, BinaryPrimitives and Serializer should no longer be referenced here, so I will drop the System.Buffers.Binary and ProtoBuf usings. First I need to confirm that no other test in this file uses either one. SendTeleport also needs a look: if nothing else calls it, it becomes an unused helper. The test just before ends with listener.Stop(), and that call must stay so the listener is still released. No replacement test is planned. The check is only that the file still compiles and the remaining connection tests still pass.